The achievement progress code in SetProfileValues puts a redundant `(float)` cast in front of the literal `1.0f` every time it computes a progress bar's fill amount. This happens in many switch cases: customers served, dishes, drinks, each boost counter, the table upgrade stages, and the "want more" counters. The cast does nothing because the literal is already a float. It adds noise and will probably be flagged by IDE or analyzer warnings. Please remove it so the expressions read cleanly. The computed fill amounts and displayed text must not change.

In the method that fills in each achievement row, the code switches on the achievement index. In each case it reads the current stage target, writes a "current / target" string into the Text under child 1 of child 6, and sets `fillAmountValue` as the Image fill under child 0. The fill is computed in two steps. First it takes the reciprocal of `targetValue` as a float. Then it multiplies that by the relevant counter, which is either `achievementManager.instance.data.statistics.customer_served` or a `PlayerPrefs.GetInt` counter such as `dishServingCounterForAchive`, `noBurnBoostCounter` or `table1UpgradeCounts` through `table4UpgradeCounts`.

The reciprocal step is written as `(float)1.0f / (float)targetValue`, and in the customer-served case the right operand is also parenthesized. Casting `1.0f` to float is a no-op, since the `f` suffix already makes it a float literal. It is pure noise, and because the pattern was copied into every case it shows up thirteen times. An IDE will likely mark each one as a redundant cast.

I am only dropping the leading `(float)` on the literal. I am keeping `(float)targetValue`. I do not know the declared type of `targetValue` from this code. If it is an int, that cast (or at least one float operand) matters to avoid integer division. Removing both casts would be a behavior risk I do not need to take. With `1.0f` remaining a float, the division is float division either way, but keeping the explicit cast on the variable documents the intent and costs nothing. I am also not touching the `(float)` casts on the counters in the multiply step, or the repeated `GetChild` chains. Folding these cases into a helper would be a worthwhile refactor, but it is a bigger change than this cleanup asks for.

Semantically nothing moves. The left operand is the same float value, the operation is the same float division, and the following multiply and the assignment to `Image.fillAmount` are untouched. Edge cases behave as before. If `targetValue` is zero, float division still yields infinity and the multiply still propagates it; that is neither fixed nor made worse here. The text strings built from the counters and `stageTarget` are identical.

Nothing else in the file should need to change for this, though I will probably grep the project for other `(float)1.0f` occurrences in sibling UI scripts so the style is consistent. Any such occurrences are outside this edit, so I will only note them. The table-upgrade case has four branches keyed on `stage == 0` through `stage == 3`, and each gets the same treatment so no branch is left inconsistent.

For verification there is no logic to test beyond compilation. A sanity check is still worthwhile. With a known target and counter, for example counter half the target, opening the profile should show the same bar fill as before, and the "x / y" label should be unchanged. If an edit-mode test exists around this panel, it should assert that `fillAmount` equals counter divided by target for a couple of achievement indices, covering the PlayerPrefs-backed cases and the statistics-backed case.